The sale entry form talks to its customer picker, product picker and the dialog that receives the saved sale through public fields named acf, ace, afj, afi, afk, afl and wj. Nobody reading the form can tell which one carries the chosen id, which turns on pick mode, or which holds a product's code or name, so mistakes are easy and review is slow. These fields should carry names that say what they hold, used the same way across the dialogs the form talks to, with the form's behaviour left exactly as it is now.

Today the form drives three dialogs through AppState.EditorDialogs. For the customer button it writes the button's Tag into dh().acf, sets dh().ace to True, shows the dialog, and then, if acf no longer equals StringTable.GetString50(), copies acf back into the Tag and passes it to AppSettings.LoadCustomerDueDay. For the product column it writes the current row's product id into dn().afj, but only when the row is not the new-row placeholder, sets dn().afi to True, shows the picker, and afterwards fills three grid cells from afj, afk and afl. After a successful save it sets _saleSaved and writes _currentSaleId into du().wj for the caller to read.

It is unclear why the fields have these names. None of them says anything about its role, and it gets worse because the same role has different names on different dialogs: the selected id is acf on one, afj on another, wj on a third, and the mode switch is ace on one and afi on the other. Someone reading btnCustomer_ID_Click has to open the dialog to learn that acf is an id and that GetString50 is the value it keeps when nothing is picked.

I plan to give every dialog the same vocabulary: _selectedId for the id going in and coming out, _pickMode for the flag that opens the list for choosing rather than managing, and _selectedCode and _selectedName for the extra product values that fill the second and third grid cells. Work elsewhere already sets CustomerListForm._pickMode and ProductListForm._pickMode from the main menu, so dh() and dn() probably resolve to those forms, and using the same names here keeps both callers consistent. I choose a shared name for the saved-sale hand-off on du() too, rather than a name of its own, because the caller's contract is the same idea: an id left behind for whoever opened the dialog. A property wrapper on each form would also work, but the dialogs already expose plain fields read straight after ShowDialog, so renaming the fields keeps the change mechanical and does not affect timing around Dispose.

The edge cases have to come through unchanged. On the placeholder row nothing is written into the id before the picker opens, so whatever default the picker holds for _selectedId still decides what reaches the grid. The reads still happen before Dispose, and the comparison against GetString50 keeps the same operator and operand. The comment above the save hand-off now names _selectedId, so it matches the code. The comment in the customer handler still names acf and needs a look.

Other parts of the project must move together: the field declarations inside the customer picker, the product picker and the du() dialog, plus any other form that sets or reads acf, ace, afj, afi, afk, afl or wj. I need to search the project for each old name, since the compiler catches only the references that remain and a missed one just fails the build, which at least makes the rename hard to get half done.

A test should confirm that picking a customer still updates the Tag and loads the due day, that cancelling leaves the Tag alone, that picking a product on the placeholder row adds a row with quantity 1 and fills id, code and name, that picking on an existing row keeps its quantity, and that after a save the opener still finds _saleSaved True and the new sale's id.